HasFolder gives a wrong answer for nested paths whose parent does not exist. For example, it does not reliably return false for "\DATA\NONE\G". The lookup ignores whether changing into the parent folder succeeded, and it asks for a relative parent path. It should answer false when the parent is missing.

For a path like "\A\B\C", the current code drops the leading backslash and splits at the last slash. It then calls RapidFileClass.ChDir with "A\B", which is relative, and searches for "C" from there. The comment says the library is meant to change to the fully qualified folder, but the leading backslash never goes back on, so the change resolves against whatever CWD happens to be. The return value of ChDir is also ignored. When the parent doesn't exist, the directory stays where it was and the search for "C" runs in the wrong place. A sibling named "C" there would then give a false positive.

I'll prefix the parent with a backslash and treat any ChDir result other than 1 as failure, returning false. CWD is saved into currentDir before the call, so the finally block should still restore it even on the early return. The comment needs updating to match. The test should assert that HasFolder on "\DATA\NONE\G" is false, next to the existing true case for "\DATA\F\G".